In the settings save handler, the local flag that decides whether the sidebar gets rebuilt is named as though it tracked a theme change. It actually tracks the calendar and expiry toggles. It should be renamed so the name says what it is for, and the behaviour should stay exactly as it is.

The save handler computes a boolean by comparing _uCal.Checked and _uExpiry.Checked against App.UseCalendar and App.UseExpiry. That comparison runs before the settings are written, so it reflects the values that were in effect when the save began. The boolean is used once, later in the handler, to call mf.RebuildSidebar() when the main form exists. The comment above it already says "the sidebar is rebuilt only when one of them differs". The variable name themeChanged says otherwise, because neither of these settings has anything to do with theming. A reader could reasonably assume that a theme setting drives the sidebar rebuild.

I'll rename it to sidebarChanged in both places it appears. Nothing else about the handler changes: the order of computation stays before the writes, UpdateCompanyChip and RefreshNotifications still run regardless of the flag, and the condition is identical. This is a pure rename, so no test is needed. The only check is that both references compile.